The TZX tape loader is hard to read and maintain. It is full of bare numbers whose meaning is not obvious, such as the index offset passed when building tape listings and the 3500 used for pause timing. It also uses throwaway or cryptic variable names like `tempvalue`, `heCo`, `tempCustomInfoSignalLength`, and a pulse loop that reuses an unrelated `pilotLength` variable as its counter. I want the loader and its shared block-parsing code to say what these values mean, so future changes to timing or block handling are less error-prone. Loading behaviour, including generated signals and the tape listing, must not change at all.

The loader walks the file content block by block and emits `TapeSignal` entries. For standard data blocks it calls `UpdateTapeListing` with a literal 2 as the data index adjustment, in both the header branch (`_blockLength == 19`) and the data branch. For pauses it adds a one-millisecond pulse of 3500 T-states, then a pause signal of `pauseDuration * 3500 - 3500`, so 3500 is the T-states per millisecond. The 0x13 pulse-sequence block counts its pulses with `pilotLengths` and uses `pilotLength` as the counter. `pilotLength` is declared outside the loop and is probably the pilot-length variable for other block types. The counter is named badly, and the loop also overwrites that variable as a side effect.

I plan to give the two numbers names, `DataIndexAdjustment` and `TStatesPerMilliSecond`. They need to be declared where this class can see them, with values 2 and 3500, so every expression evaluates exactly as before. A named constant is better than a comment at each call site because the header and data branches share the same meaning, and the pause arithmetic uses 3500 three times. For the 0x13 loop I'll read the count into `numberOfPulses` and iterate with a local `pulse` counter. This stops the loop writing to `pilotLength`. I still need to check that nothing after the 0x13 case reads `pilotLength` expecting the loop's final value. If something does, that would be a behaviour change, and I'd rather find it than assume it.

The rest is renaming. `tempCustomInfoSignalLength` becomes `customInfoLength` in the 0x35 skip. `tempvalue` becomes `characterCode` in the text-description loop here and in the filename loop in the shared base code. `heCo` becomes `headerContent` where the 17-byte header is copied into `BlockContent`. In `GetLongWord` the `(int)` casts do nothing: byte times int already promotes to int, and a byte alone widens in the sum. Dropping them keeps the same three-byte little-endian value.

A test should load TZX files that exercise standard headers and data, 0x13 pulse sequences, non-zero and zero pauses, 0x35 custom info, and text blocks. It should then assert that the `Signals` list (counts, pulse lengths, pause flags) and the `TapeListing` entries match what the current code produces. A byte-for-byte comparison of those outputs is the clearest guarantee that this stayed a pure readability change.